Test helpers that type commands into the game run scripts silently. If a script throws, the test can still pass unless it checks the captured output itself, and only some tests do. Every test that drives the game should fail as soon as any script logs an exception along the way.

Right now Run is a static helper. It feeds each command to Program.Run and checks nothing. Open and Play sit on top of it. A script that throws prints "exception" into the captured output, and the test only fails if it later asserts something that happens to break. That is why one level-selection test calls Assert.DoesNotContain("exception", Output) itself. Copying that call into every test would be easy to forget, so I want Run to make the check once, after its commands.

Output reads the per-test writer, so Run can no longer be static, and Open and Play have to become instance methods too because they call it. Once Run checks, the hand-written assertion in the level-selection test repeats what Run already does, so I drop it. Open probably ends in a Run call, but that still needs a look, because if it doesn't, that test loses its check. Any static callers elsewhere need checking as well. The check is a plain substring match, so output that mentions "exception" for some other reason would fail a test, which seems acceptable. I also move the car-stand rotation test into MenuTests, since vehicle selection is a menu.